The ArtEngine types now live under the BRITEVEX.Machines.SlotEngine.ArtEngine namespaces. This file still imports the old ArtEngine.Base and ArtEngine.Core namespaces, so it no longer resolves those types. It needs to point at the new namespaces so the project compiles again.

This file imports four namespaces from the old layout: ArtEngine.Base.ArtEngine.Exec, ArtEngine.Core.ArtEngine, and ArtEngine.Core.ArtEngine.Contract and .Implementation. The types behind them are being moved under BRITEVEX.Machines.SlotEngine.ArtEngine, with Exec, Core, Contract and Implementation sub-namespaces. Once that happens, these usings point at namespaces that probably no longer hold the types. I map each old import to its counterpart: Exec, Core, Contract and Implementation. I leave EventBus, JsonParser and Linq.Extras alone. The rest of the file likely needs no edits if its type names stay the same.

I don't add aliases or keep the old names around. The other files in this sweep switch their imports directly, so this file does the same. I still need to check whether the body uses a qualified name like ArtEngine.Core.ArtEngine, as FeatureEngine does. Such a name would need the full new path. Config and Loader imports elsewhere stay on the old names, so I shouldn't assume everything moved. The real test is a clean build with no ambiguous or missing type errors.